The add-in startup test class drives Excel, the add-in and its dialogs, but everything it uses is private, and its dialog handling is fixed: the startup dialog always ticks only Meter Reading, and every other form is handled one fixed way. Other test classes that want to start the add-in differently, with other work modes ticked or their own handling of a particular form, cannot reuse this setup and would have to copy it. I want the startup harness usable from other test classes, with the ticked modes and per-form answers adjustable by a test, while today's default behaviour stays unchanged.

Right now AddInStart keeps its whole harness to itself. MeterJson, DataDir, Boxes, Ctl, Connect and NewReport are all Private. The Answer routine switches on the form's type name. For "frmDlgNew" it ticks the "chkMeterReading" checkbox, clicks cmdScan, reads the port from lblPort and clicks cmdOK. The remaining cases handle the setups the way the comment describes. A test living in another class can reach none of this, and it cannot change which modes get ticked or how a given form is answered.

I plan to open these members to the rest of the test assembly by making them Friend. Public would expose more than the tests need, and Friend is enough for classes compiled together with this one. Boxes is becoming Friend as well, so I'm putting a comment above it saying what it holds: the message boxes answered since the add-in was connected. That way a caller knows what it's looking at. Port can stay private because nothing outside needs it.

There are two ways I could make the startup behaviour adjustable. One is to turn Answer into something overridable or pass parameters through it. The simpler route is shared state. Modes will be a string array of checkbox names, and its default is {"chkMeterReading"}, so the existing tests behave exactly as they do today. Answers will be a dictionary mapping a form's type name to an Action(Of Form). At the very top of Answer I check for an entry matching the form's type name. If one exists, I hand the form to that action and return without running the built-in handling. This means a test can replace the handling of frmDlgNew or any other form completely. In the frmDlgNew branch, the single hard-coded checkbox becomes a loop that ticks each name in Modes.

Shared state comes with a few edge cases. Modes and the Answers entries persist across tests, so any test that changes them has to put them back afterwards. Otherwise a later test gets the wrong dialog behaviour. That's probably best done in a Finally block or a disposable fixture in the calling class, and I still need to look at whether xunit runs these classes in parallel, because shared mutable state across classes running at the same time would be fragile. Ctl throws on an index error if a name in Modes doesn't exist on the form, which is acceptable in a test since it fails loudly. An override in Answers also skips the port capture, so a test that replaces frmDlgNew has to click the buttons itself.

As for tests, the existing AddInStart tests should pass unchanged, which confirms the defaults are preserved. A new test class should pin down the new reach. One test sets Modes to a different or extra checkbox name and checks that the add-in starts in that mode. Another registers an Answers action for one form, confirms it ran in place of the built-in handling, and then restores both settings.